The math library gives wrong answers at several edges, and its power, factorial, arctangent, angle and array-statistics routines have little test coverage. A negative base with a positive fractional exponent quietly yields 0 instead of failing. A zero base with a negative fractional exponent also yields 0. Arctangent is wrong for arguments between -1 and 0. The decimal radian normaliser returns exactly 2π rather than 0. These functions should report failure where no real result exists and give correct values across their ranges. Tests should cover all of these routines so the behaviour stays pinned down.

The fractional-exponent branch of the reference-returning Power decides failure with `dX != 0 && dY < 0`. Only a negative base with a negative exponent is rejected. A negative base with a positive fractional exponent falls into the else branch and gets 0, and the comment there says so outright. A zero base with a negative fractional exponent also lands there and gets 0, which is meaningless. I want both cases to return false. So I change the condition to `dX != 0 || dY < 0` and narrow the else comment to the one case it should cover: a zero base with a positive exponent, which gives 0. When the call fails, the caller's value must stay untouched. A test should preset it, assert false on the three failing cases, and check that it keeps its preset value.

Arctangent, in both the double and decimal versions, has two problems. For any negative argument it runs the series on -1/dData and subtracts π/2. That is only valid for arguments below -1. For arguments between -1 and 0, -1/dData is greater than 1, and the series doesn't converge there. The bound has to be `< -1` in both the range reduction and the final reconstruction, so that those arguments use the plain series. Once negative x reaches the series, the convergence check `dPow < 0.0000000000000000001` is also wrong. An odd power of a negative x is negative, so the check succeeds on the first term and the loop stops almost at once. Comparing the absolute value fixes that. I have to make the same edits in the decimal overload, or the two versions will drift apart.

Exactly ±1 stays on the plain-series path. Those arguments probably take an earlier special case, but I still need to check that. The test should run -5, -0.5, 0.5, 3, 1 and -1 through both overloads, the bool-returning and the value-returning forms, against Math.Atan. That covers each reduction branch and both signs.

The decimal AdjustRadian loops while the value is `> 2π`, so an input of exactly 2π comes back unchanged. The intended range is [0, 2π), so the comparison becomes `>=`, and the comment should state that range instead of excusing the old behaviour. The double version's test expects 0 for 2π as well, so I'll confirm it already behaves that way. The degree helpers and the conversion functions get straightforward checks, including negative inputs that must wrap into range. CalcAngle and CalcKyokaku get a couple of quadrant cases.

The array statistics code in CalcStandardDeviation for uint arrays has a copy whose comment is unsure how many elements it copies. I expect the range to be inclusive after CheckArrayParameter orders the start and end. That still needs a careful look, and the copy count has to match. The test should use reversed bounds, where start 3 and end 1 over 1..5 gives values 2, 3, 4 and a deviation of 1. It should check that CheckArrayParameter swaps start and end and rejects out-of-range ends, and that the validity mask is respected by the count, sum, average, min/max and dispersion routines. It should also check that out-of-range requests return 0 or false, and that a single-element range gives 0.

Finally, I'll add tests for Power's decimal overload and for the factorial functions, including negative input and decimal overflow at 30. These pin down what the code does today, and I'm not changing it here.